The project selection dialog's opening modes have piled up under overlapping, screen-specific names, and callers that do the same thing (pick a project to create or assign an item) ask for different modes and get different dialog behaviour. Consolidate them into purpose-named modes so those callers behave consistently.

This command builds an "assign" button title and opens the selection dialog in the OnlyProject mode, passing the selected project, the unassigned-button flag and createWithoutOwner false. The selection dialog view model decides what to show from the mode: the OK button and the only-editable filter, levels per row, the untitled entry and the save-unassign option. OnlyProject is not one of the values those checks test for, so this dialog probably gets the fallback behaviour. Other create/assign callers use OpenCreateMode, ShowDialogWithSelected or WithAssignmentCta for the same purpose.

I am moving all of these create/assign callers onto a single CreateProfessionalService mode. Under the dialog's new conditions, that mode turns on the OK button and the only-editable filter. It does not add levels, the untitled entry or save-unassign. The remaining arguments here stay as they are. I still need to check that no caller uses the old values any more, and that this dialog's extra OK button reads well with the unassigned button. A test should open the dialog from this command and check which of those flags are set.